Computing the discount for a returned sale item (devolução) crashes when the item has no prorated subtotal discount or surcharge recorded. Those missing values should count as zero, so the return can go through and its discount total is still computed correctly.

When summing valorDesconto for returned items, the code adds DescontoItem times ProdDevolucaoQtdeVaiSerUsada, plus ValorDescontoSubtotalRateio, minus ValorAcrescimoSubtotalRateio. The first two factors already use GetValueOrDefault. The two prorated values are read with .Value. They are nullable, and an item from a sale with no subtotal discount or surcharge probably has null there. Reading .Value on a null nullable throws InvalidOperationException, which aborts the whole return calculation.

The fix is to use GetValueOrDefault on both prorated values, to match the neighbouring terms. Null then counts as zero, which is the right meaning: no prorated discount or surcharge was applied. I could instead skip items where the values are null, but that would also drop the item's own DescontoItem from the total, so that is wrong. Tests should cover an item with both values null, which should give only the item discount, an item with only one of them null, and an item with both set, whose result should not change.